The field-check classes for the DEÜV blocks (DSME, DBME, DBUV, DSBD, DBNA and others) are full of casts that do nothing: `(object)` on arguments to `contains` and `instancehelper_equals`, `(object[])` around arrays passed to `Arrays.asList`, `(Collection)` and `(java.util.List)` on value-list lookups, `(int)` on a char, and `(ushort)` on line-number attribute values. They make the checks hard to read and review. I want these casts gone across the project. Every check must still accept and reject exactly the same values and report the same error numbers as today.

The personnel-group check for the DSME block fills its value lists in the static initialiser by calling `Arrays.asList` on string arrays, each cast to `object[]`. Later it asks those lists `contains` with the trimmed field value cast to `object`. It compares the field against "000" with `String.instancehelper_equals` and another `(object)`. In the constructor it copies the shared `PERSONENGRUPPEN` list into a new `ArrayList` through a `(Collection)` cast, and a later method adds "000" to that copy. None of these casts changes which method is called or what value is passed. They only add noise around checks whose logic is already subtle. The AGDEU leading-character rule, the "92" exception, the prefix-based lists for 996 and 985/987, and the Wehrdienst and Zivildienst number matches are all easier to follow without them.

The cast I most need to think through is `(object[])` in front of `new string[] {...}` and `new Character[] {...}`. `asList` takes a params `object[]`. If I drop the cast, the compiler has to bind the string array in normal form, with the array converted by reference covariance. It must not wrap the array as a single element in expanded form. C# prefers the normal form whenever the argument converts to the parameter type, and a reference-type array does convert. So each list still holds the individual strings or characters, not one nested array. That matters, because a list holding one array would make every `contains` call return false and would silently break every rule here.

The `(object)` casts on `contains` and `instancehelper_equals` are plain upcasts to the declared parameter type, so removing them keeps the same overload. For the `ArrayList` copy, the cast only matters if `getWerteliste` returns something that does not implicitly convert to `Collection`. Another caller also drops a `(java.util.List)` cast on the same method, which suggests it already returns a list type. I still need to confirm the return type, so that overload resolution cannot drift toward another `ArrayList` constructor, such as the one taking a capacity. The copy itself must stay. Its purpose is that adding "000" does not change the shared registry list, and the duplicate "000" on repeated calls is harmless for membership checks.

The same cleanup reaches the other check classes. In the DBNA name checks, `Arrays.asList` receives `Character[]` arrays, and the same covariance argument applies. In `PruefungVorname`, `instancehelper_indexOf` gets a char without the `(int)` cast. I need to make sure there is no char- or string-typed overload that a bare char would prefer, so that the int overload is still the one chosen. The `LineNumberTableAttribute` values in the DBME entgelt check lose their `(ushort)`. The constants 219, 524, 515 and 549 are in range, so they convert implicitly, provided the attribute has only the ushort constructor for a single number. I should confirm this in the attribute's definition. The DSBD and DBUV edits are the same kind of upcast or no-op removal.

I want the behaviour identical, so I am not restructuring anything. I am not merging the duplicated 207/208 lists, not changing how "000" is added, and not touching the rule conditions. Whitespace in a few reformatted expressions may shift, which is cosmetic.

A test should pin the outcome. Each static list must contain its individual entries with the expected size; for example, the list for `PERSGR_BBNRVU2` should hold six strings, not one array. The list for 102 through 204 must still trigger DSME208. Key "92" must still restrict the field to "000" and skip the AGDEU leading-character rule. Prefix 996 must still be required for groups 207 and 208. The shared `PERSONENGRUPPEN` list must remain free of "000" after a check is built. For DBNA, the allowed characters and the '+' marker must still be recognised.